After saving a configuration and clearing its edited state, later edits to its settings blocks (USB descriptors, power management, RAID, passwords and the rest) no longer raise DataEditedChanged. The UI then misses unsaved changes. Resetting the edited state on a configuration should re-arm change notification for every block.

ConfigData gets DataEdited from its base class. Setting it to false resets only the container's own flag. Each settings block keeps its own DataEdited. Once a block has been edited its flag stays true, so its next edit is probably not seen as a transition and DataEditedChanged never fires again. I'll hide the property with a `new` DataEdited. When it is set to false, it first clears UsbDescriptors, MiscellaneousSettings, PowerManagementSettings, RaidSettings, PasswordSettings, EncryptionSettings and FlashSettings, then calls the base setter. Setting it to true only touches the base flag, because marking the container edited does not mean each block changed. FlashImage has the same problem with Firmware, ConfigSector and AppROMPatch, so it gets the same treatment.

There is a catch with `new`. Code that goes through a base-typed reference still calls the base setter, so those call sites need checking. A test should edit a block, clear ConfigData.DataEdited, edit the block again, and assert that DataEditedChanged fires the second time.